Nothing checks what the server's AI opponent looks like when a Master player starts a PVP match. Master is the grade past Gold 1, the last grade with an upper bound (up to 899 win points). An AI matched against a Master player should carry Master-grade data, with win points near the player's own rather than held at Gold 1's ceiling. I want a test that pins this down so a regression is caught.

The existing PVP job tests run from the shared start.json, which probably gives a low-grade player, so a match never goes past the bounded grades. To reach Master I need a player who is grade 10 with 1000 win points from login onward, because grade and win points arrive in both the user data and the pvp data at startup. Changing the player on the server after login would leave the client's received data stale. So I read start.json, set `grd` and `wp` in both the `user` and `pvp` sections, write the result to a temp file, and pass its path to the `GameTest` base constructor in a new test class. I put the process id in the file name so parallel test processes don't overwrite each other's file.

The flow follows the existing lobby tests. After `ToLobby`, I set the server-side `wlw` to 3 and wait until the lobby panel exists and `m_nAccrueWin` reads 3. That tells me the lobby has fresh PVP info from the server and not leftover state. `Server.AiWait` goes down to 0.5 so the match falls back to the AI quickly. Then I tap Find and wait for SceneGamePlay.

The assertions check three things. `dAI` is set, so the opponent really is the AI. The enemy's `m_Grade` is 10. `m_nWinPoint` falls between 995 and 1005. That range sits close to the player's 1000 and far above 899, so a value capped at Gold 1's bound, or taken from Gold 1's row, fails. I keep the range small but not exact, in case the AI's points vary a little around the player's.